Loading a room type whose remark is empty in the database fails. Lookup by ID, lookup by exact name and the name-pattern search all throw on that row, in both the SQL Server and Access data layers. A missing remark should come back as an empty string instead.

The three room type readers in this SQL Server layer fill the RoomType object column by column. For the remark column they call reader.GetString(5). The schema lets Remark be null, and GetString on a DBNull field throws. So SelectRoomTypeByID, SelectRoomTypeByTypeName and GetRoomTypeByTypeName all fail as soon as they touch such a row. In the list search, one remark-less type breaks the whole result. I want a null remark to become an empty string. The simplest route is reader[5].ToString(), because DBNull.Value.ToString() gives an empty string. I could check IsDBNull(5) and branch instead, but that adds more code for the same result. The other columns keep their typed getters, and I am not changing them here.

The Access layer reads the same column the same way, so it needs the same fix at its three spots. The tests should insert a type without a remark through each helper. Lookup by ID and by name should then return an empty Remark, and a pattern search should still list that type next to the existing ones.